The IL2CPP wrapper classes, EmotePlaneGameObject among them, call IL2CPP.il2cpp_runtime_invoke and hand over the native-exception slot as a ref argument. The invoke binding the project builds against probably takes that slot as an out argument, so these calls fail to compile and the project cannot build. Every wrapper should build again and behave as before. Each wrapped native method should still run with the same arguments and return the same unboxed or wrapped result. A native exception should still be rethrown as a managed exception straight after the call.

Each wrapper method in EmotePlaneGameObject follows one pattern. It calls Il2CppObjectBaseToPtrNotNull on this and declares a local IntPtr exc set to default(IntPtr). Methods that take arguments put them in a stackalloc'd one-slot IntPtr array. The method then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native instance, the argument array (or null), and ref exc. Il2CppException.RaiseExceptionIfNecessary(exc) comes right after. Methods that return a value then unbox the result: a bool for Load and IsEffecting, an int for GetAnmPassTime and IsFade. GetCurrentVariables instead checks the returned pointer for IntPtr.Zero before wrapping it in a Dictionary<string, float>.

The trouble is the ref modifier on the last argument. If the binding declares that parameter as out IntPtr, C# rejects every ref call site, because ref and out are not interchangeable at the call. The same call shape appears in other wrappers too: LoaderFeScript, InputVector, and GraphicConfig in DalraDor.Config, which names its slot ptr and calls through the fully qualified Il2CppInterop.Runtime.IL2CPP. So this is one mechanical fix across the codebase, not a change to this class alone. I should search the project for every il2cpp_runtime_invoke call that still passes ref, under any local name, and not rely only on the files I already know.

I could add a ref-taking overload to the interop layer as a compatibility shim. That would leave the wrappers untouched, but it adds a second entry point into native invoke and works against the binding's contract. Switching each call site to out keeps every wrapper aligned with the binding. It is also the smaller change per line, since only the modifier changes and the method pointer, instance pointer and argument array stay exactly as they are.

On semantics, out means the callee must assign the slot. The binding is then responsible for writing zero when nothing was thrown, and RaiseExceptionIfNecessary does nothing on zero. That should probably be confirmed in the binding rather than assumed. The existing default(IntPtr) initialisers become redundant once the argument is out, but they are harmless, and I will keep them to keep the edit narrow. Virtual dispatch through il2cpp_object_get_virtual_method in LoaderFeScript, the null or (void**)null argument arrays, and the unboxing after each call are all left as they are. One thing to check while I am there: in LoaderFeScript's LoadText, the exc declaration sits outside the lines I plan to touch, so I need to make sure it is still a plain IntPtr local that can be passed as out.

The main edge cases are the calls that return values. For Load and IsEffecting, the result is read from the unboxed pointer only after RaiseExceptionIfNecessary, so on a native exception the throw happens first and the unbox line never runs. That ordering does not change. GetCurrentVariables must keep returning null when the native side returns a zero pointer. The constructor, which builds the object with il2cpp_object_new and then invokes the native constructor, keeps the same order.

A build is the first check: the whole project, including the files not yet opened, should compile with no ref call left against il2cpp_runtime_invoke. At runtime, a test should pin down that a wrapped method which throws natively still surfaces as a managed exception on the line after the invoke. It should also confirm that a non-throwing call returns the right value, for example IsFade or GetAnmPassTime giving the expected int, and that GetCurrentVariables gives null for an empty native result.